Saving the game can throw a NullReferenceException when the scene has no FlorpGeneral or no WheelMan instance, so the save never completes. The save routine should skip a missing character's data instead of crashing. Separately, the Miner's active quest is not written to the save, so it is lost on reload. It should be saved the way the grandpa shop quest already is.

The save routine in GameData fills the data object from many singletons, and nearly every access is wrapped in a null check on the instance. Two are not. FlorpGeneral.Instance.d is read one line before the FlorpGeneral.Instance != null check that guards the next line, so that check comes too late. WheelMan.instance.d is read with no check at all. In any scene where either object is missing, the save throws before it finishes. The fix is to bring both into the same shape as their neighbours. I'll move florpGeneralD inside a braced block together with dialogueEnabledGeneral, and put the wheelManD assignment under its own null check.

While editing the Miner block, I'll also write Miner.instance.ActiveQuestIndex into data.minerQuest, the same way grandpaquest takes GrandpaShopNew's ActiveQuestIndex. The data class probably needs a minerQuest field if it lacks one. The load path probably needs to restore that field into the Miner, so that part still needs a look. When a character is missing, its fields keep their defaults, which matches how the other guarded characters behave. A test should save in a scene that has no FlorpGeneral and no WheelMan and confirm it completes. It should also check that the miner's quest index survives a save and reload.